The shop test class carries its own copies of helpers that other test classes also define. It has a private Tap wrapper that only forwards to ProgressionTests.Tap. It has a StartShop setup that repeats the garden test setup line for line: start a new game, then unlock every menu. It also has an inline five-step restart sequence that appears in several other test files. These copies can drift apart. The tests should reuse one shared version of each, so a change to setup or restart happens in one place and the behaviour the tests check stays the same.

The shop tests open with two private helpers. Tap only forwards its commands to ProgressionTests.Tap. StartShop calls RuleTests.StartNewGame and then walks TutorialManager.instance.MenuOpenDataDictionary, clearing isLocked on every menu. GardenTests.StartGarden starts with the same two steps. MonthsTests has its own Tap wrapper and repeats those steps inside StartInGraduationMonth. ExploreAndDebugTests repeats them again inline. The wardrobe test also restarts the game by hand: Host.Quit, Host.Reset, set SaveLoadManager.BACKUP_INDEX to 0, Program.Start, Host.Run(20). The garden and animal-care tests use that same five-line sequence. The copies agree for now, but a change to one will not reach the others.

My plan is to keep one owner for each piece. For Tap, I'll add a `using static ProgressionTests;` directive so a bare Tap(...) call resolves to ProgressionTests.Tap. That requires Tap on ProgressionTests to stay accessible, which it already is, since the wrappers call it. I'll leave the existing ProgressionTests.Message() calls fully qualified. They still compile, and changing them would only add noise.

For setup, I'll make GardenTests.StartGarden internal and have every shop test call it instead of StartShop. The other option is to put a new shared setup in ProgressionTests. I'm not doing that because StartGarden already exists and GardenTests uses it, so reusing it adds nothing new. The one thing to check is that StartGarden does exactly what StartShop did. The visible lines match: StartNewGame followed by the menu unlock loop. I still need to read the rest of its body to make sure nothing after the loop adds state the shop tests don't expect. If something does, assertions such as gold being 1000 after the daily reward could change.

The restart sequence moves into ProgressionTests.Restart, and each test that restarts calls it. The order of the steps matters, especially setting BACKUP_INDEX before Program.Start. Restart must keep the same order and the same Host.Run(20), or the reloaded fox costume or the garden levels could read differently.

Other files change in the same pass. MonthsTests gets the static import and calls GardenTests.StartGarden. Its StartInGraduationMonth becomes internal, so ExploreAndDebugTests can call it with level 20 instead of copying its body. NewGameTests and TextSheetTests stop building their own temporary data folders and use shared folder and startup helpers instead. SaveLoadManagerNew is being edited in this same pass as well. Its save now deletes the target file and writes it directly, with no temporary file in between, and it no longer writes userTraceGuid. A test restart reloads that save, so Restart depends on the save path being written correctly.

No new test is needed, because the existing assertions already pin the behaviour. The shop tests should keep checking the same things:
- "Not enough gems." when gold is bought without gems.
- The store declining a tapped in-app item.
- Costume set and colour code surviving a restart ("fox_winter", "#FF0000FF").
- Daily reward gold.
- Free-card counts.
- Picture sharing.

If all of these still pass with no Host.Errors, the shared helpers match the copies they replace.